The web controls code won't build cleanly while it still refers to the Welririx.UI.Web.Utils namespace and Utils-qualified names such as Utils.ControlBag. Those references need to resolve against where the helpers now live so the control renders its "ipsPlaceholder" bag as before.

In this control's render path I build a bag with "Utils.ControlBag objBag = new ControlBag(...)" and call ServerControlUtils.CheckForPercentageSize. The file imports Welririx.UI.Web.Utils, and the declared type is qualified with "Utils.". The same pattern appears in sibling controls, such as the decision-model renderer, which uses Utils.ServerControlUtils.AddPixels. ControlBag and ServerControlUtils are probably now reachable from within Welririx.UI.Web.Controls itself. That would leave the Utils namespace import stale, and the "Utils." qualifier would either fail to resolve or point at the wrong thing.

I'll drop the using directive and the qualifier so both names bind through the enclosing namespace. I'm not adding an alias, because bare names already match how the constructor call was written. The bag's moniker and contents stay the same. I still need to sweep the remaining controls for Utils-qualified references. A test should check that the rendered placeholder bag still carries the "ipsPlaceholder" type.